The members of the per-node properties type stored on tree node tags have been renamed, along with several option members used for printing. The table-of-contents builder still uses the old member names for the outline entry and for the display text, so the project no longer builds. It should compile against the new names. The table of contents and the document outline must come out exactly as before, with the same entries, captions, nesting and links, so that printed and previewed reports do not change.

Today the TOC builder walks the tree view. For each node it reads the parent's Tag as a FormatCommand.ControlProperties and takes that object's outline entry as _ns, which is the C1 OutlineNode that new children hang under. It then appends the current item's display name to sbDspNm. Depending on the kind of element, it adds a RenderTocItem linking to otcur.Anchor.Name. It also adds an OutlineNode, either under _ns.Children or at the top level through PD.Outlines.Add. The resulting node is written back onto otcur, and otcur is stored in _tvPnode.Tag so that children can find their parent's outline node.

ControlProperties now exposes the outline entry as Node and the display text as Caption, in place of OutlineEntry and DisplayName. The same kind of renaming runs through the option types used elsewhere. For example, the header and footer sections now read Value and Caption, and page layout settings are reached through Watermark. This file still uses the old names, so it fails to compile. The fix here is to read _ns from Node, build the caption from Caption, and assign every new OutlineNode to Node. That covers all of the branches: project items of the special kind, the top-level branch that uses PD.Outlines, the branches that check TotalAnchor, the CodeProperty and CodeFunction branch controlled by blMustToc and blSkipfunction, and the final fallback.

I am doing a plain rename at each use and not adding old-name alias properties on ControlProperties. Aliases would keep this file building, but they would leave two names for the same state. The rest of the project is already moving to the new names, and a half-migrated type makes later reading harder. The logic stays the same. The only difference is which member name is used.

The ordering rules still matter, even though the change does not touch them. In the branch that recurses, otcur.Node has to be set and _tvPnode.Tag has to be assigned before the children run, because they read the parent's Tag to get _ns. The comment there still says "OutlineEntry". The compiler does not care, but the comment now names a member that no longer exists, so a reader should take it to mean Node. When ciParent is Nothing, _ns is not reassigned, and the rename leaves that as it is. Nodes without an anchor, which produce the log message built from _tvPnode.FullPath, are also left alone.

Anything else in the project that reads or writes OutlineEntry or DisplayName on ControlProperties probably needs the same rename. A project-wide search should catch them before building. The other option renames, such as PrintPreviewSettings becoming Fonts and PrinterSetup.PrinterName becoming Borders.Caption, belong to the same sweep but live in other files.

To test, the first requirement is a clean build. After that, I would generate a report for a project with nested items, including the item kind that only gets an entry when it has child nodes, and some properties and functions. I would compare the TOC text, the outline tree hierarchy and the anchor links against output from before the change. Empty items of that special kind should still produce no entry. Every child outline node should sit under its parent's node and not at the top level, which confirms that Node is stored on the Tag before the recursion runs.